Many program classes still carry their own hand-written `setParameters` routine that binds cursor parameters one by one. These routines are now redundant and have to be kept in sync by hand. Cursor parameters should be bound without each class defining this method, and queries must keep returning the same results.

In this class, `setParameters` switches on the cursor index. Case 0 binds two shorts, a string, a date and a datetime. Case 1 binds those same five, then another datetime, a short and a string, through `SetParameter` and `SetParameterDatetime`. Many other program classes carry the same kind of method. Some use a switch and some bind positionally with no cursor check. I am removing all of them together. Those binding paths are probably no longer called, or binding is probably driven by the cursor parameter definitions elsewhere. I still need to check that against the interface these helpers implement. If the interface still declares `setParameters`, removing the method will break the build.

I prefer deleting the method to leaving an empty stub. A stub would hide a missing binding and fail quietly at run time. The fetch-data methods stay as they are. A test should run both cursors here, including the eight-parameter cursor 1. It should confirm the same rows come back and that datetime values are bound with their time part intact.